The order-parsing and tick-conversion code in this presenter uses vague local names. A parsed limit price is held in `val`, and a percentage parsed from a rate string is held in `val1`. One tick calculation also casts to `double` twice in a row. Anyone reading the limit-price and custom-price checks, or the percent-to-tick conversion, has to trace each variable to learn what it means.

Please make these spots read clearly without changing behaviour. Parsed prices, the error messages, and the computed tick counts must all stay exactly as they are today. This matches the naming cleanup going on in the neighbouring adapter code.

Two parsing blocks in this class follow the same pattern. Each declares `double val = 0`. If there are at least 7 fields and `ciParam.LimitPrice` is still 0, it parses `tjdData[6]` into `val` and copies it to `ciParam.LimitPrice`. Later, in the custom-price branch, it parses field 6 into `val` again, assigns it, and returns with `Ero = "自定义价格指定价格非法"` when `val <= 0`. The tick helper splits the rate on '%', parses the first piece into `val1`, and multiplies it by the previous close price divided by 100. It then truncates that value divided by `PriceTick` to an int. The credit branch uses `AppCreditSecurityData` and the regular branch uses `AppInstrumentData`. There is no functional bug here. The names just hide intent, and `(double)(double)market.PriceTick` is plainly redundant.

I'll rename `val` to `limitPrice` in both parsing blocks, because every use either feeds `ciParam.LimitPrice` or validates it. I'll rename `val1` to `percent`, since it is the number before the '%' and is divided by 100. I'm keeping the local variables rather than passing `ciParam.LimitPrice` into TryParse directly, because a property can't be an out argument. I also want to keep the "parse, assign, then test the local" shape so the `<= 0` check stays obviously the same.

On the casts, I'll collapse the doubled cast in the non-credit branch to a single `(double)`, which cannot change anything. I'll also drop the `(double)` before `crtSec.PriceTick` in the credit branch. That step only holds if `PriceTick` on `AppCreditSecurityData` converts implicitly to double. If it is double or an integral type, the result is identical. If it is decimal, the code won't compile, so I need to check that member's type before committing. I'm leaving the single cast on the instrument side in place, because I haven't verified that type.

Nothing else should move. TryParse still writes 0 into the out variable on failure, so an unparsable field 6 still leaves `LimitPrice` at 0. The custom-price branch still rejects it with the same message. The initial fill still happens only when `LimitPrice == 0` and the length check passes. The truncating `(int)` conversion of the tick count stays. Both copies of the parsing block need identical edits so they don't drift apart. The renames stay local to each method, so they have no effect outside it. The related files are getting similar local renames (`orders`, `splitOrders`, `openBracket`), so this fits that cleanup.

Tests should pin the existing behaviour. A valid positive field 6 should set `LimitPrice` to that value. An empty or non-numeric field 6 in the custom-price path should return with "自定义价格指定价格非法". A pre-set non-zero `LimitPrice` should not be overwritten by the initial fill. For ticks, a rate such as "1%" on a known previous close and tick size should give the same truncated count on both the credit and non-credit paths. A null security lookup should still produce "获取Tick出错".